The creator flow test should also cover what the public sees. Today it only checks the public view after release listing has been toggled. It never checks that a freshly created mod stays out of public view, and it never checks the slug. That coverage currently sits in a separate Supabase test being trimmed, so the creator flow test needs to check both things itself.

Right now the creator test in CreatorTests creates "Scarab Run", adds it to the coordinator and opens ManageModViewModel. It builds a ModPreviewViewModel only later, after release 1.1 is unlisted. The public load then asserts just the listed versions and LatestDownloadUrl. The Supabase test that checked a new mod is hidden from the public and then exposes the slug "scarab-run" once published and listed is going away, so that check would be lost unless this test takes it over.

I'll create the preview right after AddMyMod and load it with showPublic: true, asserting that Mod is null while the mod is still an unlisted draft. I'll keep the same preview instance and reload it later, which shows that a reload replaces the earlier null state. I'll fold the slug into the existing download URL assertion as a tuple, so a single comparison pins down both the URL ending in 1.0.zip and "scarab-run". Checking through the view model and not the service keeps the test at the level the user actually sees, and it also exercises LoadAsync returning no mod when the row is hidden.